The left and right buttons of the car selector repeat the same count update and row-sliding tween, differing only in direction. Any tweak to the animation has to be made twice and can drift between them. I want one shared implementation, with button behaviour unchanged.

Right now `leftmove` increments `clickCount` when it is below 4 and tweens `trucks` to its local x minus `step`. `rightmove` decrements when the count is above 0 and tweens to x plus `step`. The iTween hash is otherwise identical in both: 0.5 time, easeOutCubic, islocal. The only real difference is the sign. So I'll pull the body into a private helper that takes a signed number of trucks passed. It adds that number to `clickCount` and moves the row left by that many steps. Left passes 1 and right passes -1, so x minus (-1 × step) gives back the old plus.

I'm keeping the bounds checks in the callers and not in the helper. That way the limits stay where the buttons are handled. A test should pin down that each button still shifts local x by exactly one `step` in the right direction. It should also check that `clickCount` stays within 0 to 4 under repeated clicks.